The code comments in the document reference classes are written in English, but the rest of the project's commentary is in Portuguese. The comments on DocumentReferenceInformation should be in Portuguese so maintainers read one consistent language throughout the codebase.

DocumentReferenceInformation has two explanatory comments in English. The first, on the class, says it holds the documents referenced by a document, with table suffix "21", as in INV21. The second, on RefType, says that rtEntry points to a company document through RefDocEntr and rtManually is typed in by hand through RefDocNum and AccessKey. The project's comments are meant to be in Portuguese, so these two are out of step. I will translate them with the same meaning and keep the identifiers and the "21" and INV21 examples unchanged so the references still match the code.

This is comment-only. The constructor passing "21" and the RefType mapping ("01" to rtManually, anything else to rtEntry, and back to "01" or "00") stay exactly as they are. Other files do not get the same translation pass. Behaviour does not change, so no new test is needed. The only check is that the project still builds and the accented characters are saved in the file's encoding.